Saving the database settings of IBraneDor.dll.config does not work reliably on Mono. Saving the default database uses ConfigurationElement.CurrentConfiguration, which Mono does not provide. Saving the database list also relies on the section's CurrentConfiguration, and a Modified-mode save can write a file that is missing the unchanged appSettings. As a result, choosing a default database, or adding, editing or removing databases, can fail or lose data in the file. Both kinds of save should work on Mono and on .NET, and they should keep the database list and the default-database setting together and intact in the file.

RepositoryConfig keeps a cached DataBasesSection that it loads through BraneDorConfiguration.LoadConfiguratonSection. SaveDefaultDataBase loads the appSettings separately through LoadAppSettings and saves them through settings.CurrentConfiguration with ConfigurationSaveMode.Modified. SaveDataBase saves through _section.CurrentConfiguration, also in Modified mode. So the code loads two separate Configuration objects for the same file and reaches each one through CurrentConfiguration. Mono lacks that property. Its Modified mode also drops unchanged appSettings from the written file. A save of one part can therefore wipe the other, and two Configuration objects writing the same file can overwrite each other.

I plan to keep a single System.Configuration.Configuration in a static field. I load it with BraneDorConfiguration.LoadConfiguraton("IBraneDor.dll.config") and take the DataBases section from it with GetSection. This happens both on the lazy path and in the reload path. Both saves then go through that one object with ConfigurationSaveMode.Full. The database list and the appSettings live in the same object, so each save writes both. Full mode avoids Mono's Modified behaviour, and no CurrentConfiguration is needed. I could keep Modified mode and hand the Configuration around, but that would still lose appSettings on Mono, so I don't.

SaveDefaultDataBase must make sure _configuration exists before it touches AppSettings, so it calls DataBaseInit first. The lazy load only fires when _section is null. _configuration is set in the same places as _section, so the two should stay in step. I should confirm that no other path assigns _section alone. It also needs checking that the "DataBase" key is present in appSettings, because the indexer returns null otherwise. The existing code has the same risk.

A test should point the DataBases entry at a temporary SQLite file and reload. It should then save a default database and check that the DataBases section is still in the file. It should also save the database list and check that the DataBase appSetting survives. Finally it should restore the original file afterwards.